Running the sewer network data analysis on a small model gives wrong results. A junction with no maximum depth is reported twice under rule 400 instead of once. A conduit with no from node stops the run before its depth check (rule 408) is reported, even though its other end is a known junction. Nodes flagged by the unconnected-node and multiple-outlet checks are also labelled or selected as links, not nodes. Each problem should appear exactly once, on the right table and the right selection list. The run should finish on incomplete models, so users can trust the report and fix their data.

In the validation switch, case 400 fills pResult with the active junctions (and dividers and storages) that have no DepthMax and calls AddMessage for each table inside the case. pResult still holds the last list when the case breaks. The messages are doubled, so something after the switch probably reports pResult again using the table and field variables. Case 401 has the same shape. I don't want to remove the shared reporting, because most cases depend on it. Instead I clear pResult to null at the end of these two cases, since they have already reported everything themselves.

The second failure comes from models that are only partly filled in. FindInvalidInitDepthNodes loops over Junctions, Dividers and Storages without checking for null. A model with only junctions and conduits then throws partway through. The same run also has to handle a conduit whose FromNodeId is empty. I make each loop iterate over an empty sequence when its collection is null. The code behind the 408 depth comparison still needs a look for the same problem: a missing end node should be skipped, the existing end should still be compared, and the analysis should continue. In the scenario I'm testing, the junction has no maximum depth, so a conduit one foot deep counts as deeper than the junction it runs into.

While in this switch I also fix two cases that put node IDs into the wrong place. Case 16, GetUnconnectedNode, sets table to "Conduit" and merges its results into linkIDList. It should say "Junction" and use nodeIDList. GetMultipleOutletJunctions already says "Junction" but also merges into linkIDList, so it should use nodeIDList too.

The test builds a model with a single junction J1 and a single conduit C1 that has only ToNodeId J1 and an XSection with G1 of 1. Only rules 400 and 408 are selected. The test opens frmNetworkDataAnalysis and clicks btnAnalyze. It then collects OnMsgEvent messages until a 408 message arrives or 20 seconds pass. It asserts the exact ordered sequence of validation messages: J1/Junction/400 followed by C1/Conduit/408. That pins down both the single 400 report and the run getting past the conduit without a from node. The test also resets the model and the asset registration afterwards.